The Excel export helper in BelmeRa.Masters.Client is hard to read and maintain. Many StringBuilder.AppendLine calls assign their return value to throwaway locals with meaningless names such as empty4, cELL_CompanyName3 and stringBuilder5. The Excel process handle is stored in a variable nobody reads. In getWksheetHeader the main builder is called str and its loop variables are strArrays and str1. These locals draw compiler warnings and hide what the code does. I want the unused locals gone and descriptive names in their place. The generated workbook XML and the launch of Excel must stay exactly the same.

The export routine builds SpreadsheetML by hand with StringBuilder. After the column loop, the result of appending the worksheet header is stored in wksheetHeader, and nothing ever reads it. Further down, a Process local named ExportToExcel is declared, assigned from Process.Start, and then ignored. getWksheetHeader is the worst case. Almost every AppendLine call on the builder str stores its return value in a fresh local: empty, cELL_CompanyName, stringBuilder1 through stringBuilder5, empty1 through empty6, and so on. One of them, empty, is even reassigned near the end for no reason. These names are unclear and say nothing about the XML being written. They also make the method look as if those values matter, when AppendLine only returns the same builder.

The cause is purely cosmetic. AppendLine is used for its side effect, so keeping its return value adds noise and unused-variable warnings and changes nothing. The fix is to call AppendLine as a statement and drop each assignment. I could chain the calls fluently instead, since AppendLine returns the builder. That would change the look of the code more and make the row/cell/row triples harder to scan. Plain statements, one per XML line, keep the structure readable and match the calls that already do this, such as the first AppendLine in the CurrCompanyAddress2 block.

I am also renaming things so the method reads as what it produces. str becomes headerXml, strArrays becomes nameLines, and str1 becomes nameLine. Each is a local rename inside getWksheetHeader, so nothing outside the method is affected. For the Process.Start call, I drop the ExportToExcel declaration and call Process.Start directly. The existing comment about quoting the path and about a failed Excel start not being an IOException still applies as written. The ProcessStartInfo, the "excel" file name and the quoted Path.GetFullPath argument stay as they are.

Behaviour must not move at all. That means the order of appends is unchanged, and so is the exact text of every tab-indented fragment. The style IDs (HeaderStyle, HeaderStyle1, HeaderStyle11) stay the same, as does the SecurityElement.Escape wrapping on the company, address, name and export values. CurrFinancialYear stays unescaped, as it is today; I am not touching that here. The IsNullOrWhiteSpace conditions around the three address lines, companyName and companyAddress keep their exact sense, including the final block that emits exportName only when companyName is blank. The split on '\n' and the loop over every resulting line stay as they are. That includes a possible trailing carriage return left on a line from "\r\n" input, since today's output keeps it too.

Nothing else needs to change. The assignments I am deleting were never read, and the method signature and return value are the same. I should still search the project for any reference to getWksheetHeader or to the removed names, in case something outside this method relied on them, though being locals they cannot be reached from elsewhere.

A test should pin down the header XML byte for byte. It should call getWksheetHeader with fixed MySettings values, with and without a multi-line companyName, and with empty and non-empty address fields. It should compare the result against the string the current code produces, and include a value containing characters that SecurityElement.Escape rewrites. For the full export, comparing the written file before and after on the same DataSet would confirm the workbook is identical. Starting Excel is best checked by hand.